The helper that opens the window with frame-answered messages sets up the frame-process state on its own, repeating the TEMP check and resetting Dlg by hand. It should prepare the frame process exactly as the other frame tests do, so the two setups cannot drift apart.

Today `OpenAnswered` sets `TEMP` to `Path.GetTempPath()` when the variable does not name an existing directory, so the DTM's message files have somewhere to go. It then calls `Dlg.GetInstance.CleanUp()` before wiring `AppletItemMngRef` to `M`. The nested `OnANewDataSet.StartAsAFrameProcess` in the other test file already does the same TEMP check. Its summary says it also prepares Dlg answers for the DTM created next. That leaves two copies of one setup, and if the shared one changes, this helper silently falls behind.

I'll call `StartAsAFrameProcess` directly and drop the local copy. That means widening it from private to internal. Its bool result isn't needed here, so I'll discard it. I still need to check that its Dlg preparation covers what `CleanUp()` did here. Probably it does, given its summary, but if it doesn't, the earlier Dlg state could leak into this test. The `AppletItemMngRef` assignment and `PrivateDialogEnabled(false)` stay after the call, so the order matters: the shared setup first, then the wiring. A test should confirm that the answered window still opens when `TEMP` is unset or points to a missing directory.